In the retail sale object, POSDList and TMItemList are declared as lists of plain object. Callers have to cast every element and get no compile-time checks. These lists should carry their real element types so code can read their fields directly and mistakes are caught at build time.

Right now the sale object in Retail.Object declares POSDList and TMItemList as List<object>. Every consumer that walks those lists has to cast each entry to the line type it expects. A wrong element can slip in with no compiler warning, and the mistake only shows up at runtime as a cast failure. The sibling work-change object has the same problem with CasherCashList, WorkChangeDList and WorkChangeGroupList. Its TAXWorkCloseList and WorkChangeZZList, though, are already typed. I'll follow that existing pattern and type these lists as List<POSD>, List<TMItem>, List<CasherCash>, List<WorkChangeD> and List<WorkChangeGroup>.

I'm not keeping List<object> with helper cast methods, because that leaves the unsafe contract in place. The element classes probably need to exist, or be added, in the same namespace. Code that currently assigns or casts these lists also needs a look. Any serializer that fills these properties should then produce typed items, and that is worth checking. A test should round-trip a sale with POSD and TMItem entries and confirm the items come back typed with their fields intact.